Delay estimation on some measured responses crashes or returns the wrong value. A response with no clear onset, such as a steady rise, can fail with an index out of range, and the subwoofer offset chooses the wrong branch. Reading a stored response can also leave the XML reader in the wrong position for what follows. Estimation should return a sensible delay on any response, and loading should read cleanly.

The peak scan runs up to five passes. Each pass compares the sum of the `iterations` samples before index `i` with the sum of the `iterations` samples after it. The loop starts at `indexTwo`. The comment says that covers the first pass, but `iterations` probably grows on later passes, and then `i - iterations` can go negative and `ArrayMath2.Sum` reads before the array. I'll start the loop at `Math.Max(indexTwo, iterations)` instead of trying to clamp inside `Sum`. That keeps the comparison meaningful and does nothing when `indexTwo` is already large enough. The related scan elsewhere needs the same guard, using `searchStart` and `span`.

The subwoofer branch tests `finalIndex - secondDeriv <= 5`, which is the wrong direction. The intent is to accept `secondDeriv` only when it lies no more than 5 past `finalIndex`, and otherwise use `(finalIndex - 5)*lengthofenvelope`. When the base64 read finishes, the reader is still inside the element, so I'll call `MoveToElement` and `Skip` to move past it. A test should feed a plain 0..399 ramp with envelope length 128 as a subwoofer and assert a delay of 5 without throwing.